On the alarm sound page, the delete buttons beside recorded sounds do nothing when tapped, so a user cannot remove a recording. Tapping a row in the sound lists should still pick and preview that sound. Each delete button should remove the recording on its own row, not some other one.

Each recorded-sound row gets a delete button. The button is parented to its entry, rotated and added to deleteButtons, but nothing is attached to its touch, so tapping it does nothing. I'll set the button's onTouch to call doDelete for that row. I need to check that doDelete takes a row index as I expect. I'll copy the loop counter i into a local before the lambda captures it. In a C# for loop every closure shares the same i, so without the copy every button would see the value i has after the loop ends and would delete the wrong row, or go out of range. The loop stops before the "RECORD..." row, so that row never gets a button.

The four lists currently subscribe listItemClicked to clicked. InputResponder now has its own parameterless clicked event. The list's per-entry event, which passes an id, therefore needs a separate name, entryClicked. The list class probably needs a look to confirm that rename. AlarmEditPage's optionsList subscription needs the same rename.

A test should check two things. Deleting from the second of several recordings removes that recording and no other. Tapping a row in each list sets tempAlarm.alarmSound to that row's sound.